The PanelMakingDone prefab now nests its Facebook and Twitter share buttons inside a share board (m_shareBoardFrame/m_shareBoard). The mission test that evolves a weapon and then clicks those buttons still uses the old top-level paths. It needs updating so it exercises the real hierarchy again.

The evolution test in MissionTests evolves weapon slot 00, waits, and then clicks the share buttons by their full scene path. First it clicks Facebook and expects the WarningMsg03 localized message. Then it clicks Twitter and expects "Shared!". Those paths point directly under UI/PanelMakingDone(Clone). In the test host, the prefab loader now reparents each button's frame under m_shareBoard, so the old paths no longer resolve and the clicks will probably fail. The fix is to prefix both click paths with m_shareBoardFrame/m_shareBoard. I'm not adding a helper constant, because the LobbyTests production check now writes out the same full path inline.

Nothing else in this test needs to change. The message assertions, the Random.InitState(7) seeding and the loop of up to 40 attempts all stay as they are. The test should pin down that both buttons are reachable and clickable at their nested location. It should also keep asserting the distinct message each button produces.